The data-access methods that return string results, such as addNewAttribute, catch every exception and hand back its message as the return value. Callers cannot tell a real result from error text. Failures should reach the caller as exceptions, so they are not mistaken for values.

Today addNewAttribute calls DapperORM.ReturnSingleValue<string> on "AttributesEvents" and returns the scalar. It also catches any Exception and returns e.Message through the same string channel. Its doc comment admits that callers cannot tell the two apart by type. The same pattern appears across the data-access layer: _getProductQuanitity, _AddProductQuestion, _addTalentPost, and the admin and user methods. Some methods instead swallow the exception with an empty catch, like _addServicesPhoto, or return error text that a caller then Splits on "@". I could add a status flag or a wrapper result type. That would mean redesigning every signature. Rethrowing keeps each string return type as it is and makes failure visible. I will use a bare throw so the stack trace is kept, and fix the doc comments and the inline comments that describe message-as-result behaviour.

Callers that parse or display these strings probably expected message text on failure. They still need a look, because now they will see exceptions propagate. The Requests methods that wrap getPhotoMovieById in their own catch will still return null, so only the comment there changes. The catch variable e becomes unused, which may draw a compiler warning. A test should force the procedure call to fail and assert that addNewAttribute throws rather than returning a message. A second test should assert that a successful call still returns the scalar string.